Adding and removing Timp devices through commands does not work reliably on an open project. The add and remove handlers assume that every device's properties object is a CBaseObject, but the device property types share no such base. As a result, the add path may fail when it reads the device location, and removing a device can wrongly report ItemNotFound. A newly added CP2 device is also named after it is already registered, so its own name can count as taken. Adding a device with a given name such as "Rack A" should keep that name, removing it should work, and each step should raise a DevicesChanged event.

Today the add handler gets the device location by casting the properties object with ((CBaseObject)deviceProps).LocationID. The remove handler looks the device up in _CurrentProject.Kernel.DeviceProperties and stops with ItemNotFound unless the result is a CBaseObject. It then records device.DataType. The device property classes do not all derive from CBaseObject, much as the device models share no interface that holds SetLocationID, which is why NewDevice already calls it through dynamic. So for some device types the add cast probably throws, and the remove check rejects a device that really exists.

For the location I will use the existing Helpers.OrphanHelper.GetObjectLocationID, which is probably built to read a LocationID from objects that lack a common base. Adding a new interface to every props class would be cleaner, but it reaches well beyond this file. For removal, any non-null lookup result counts as found. DataType is then read through dynamic and cast to EDataType, matching the dynamic style NewDevice already uses. I will leave a comment saying why. If some props type has no DataType member, the dynamic call fails at runtime, so I still need to check that every device props class exposes it.

Naming is the other problem. AssignNamesForTimpDevice currently runs on CCP2DeviceProps only after NewDevice has returned. SetLocationID may already have replaced the instance and added it to the device properties, so the device's own name probably counts as taken. I will move that call into NewDevice, after the user-given name is applied and before SetLocationID. AssignNamesForTimpDevice is an instance method, so NewDevice can no longer be static. The moved call must also use the props object from before SetLocationID, not the instance it returns.

The test should open a BMA360Dante project and send CAddDeviceCmd for a Tim128 named "Rack A". It should then expect exactly one device in GetTimpDevicePropsByStackOrder, still carrying that name. Next it sends CRemoveDeviceCmd for that device's LocationID and expects the list to be empty. DevicesChangedEvent should fire exactly twice in total, alongside the crosspoint and set-value commands in the same run.